The tests for the custom file dialog only cover construction with an explicit start folder. Nothing checks what happens when the start folder is an empty string. It should open on the program's own folder, and Escape should still cancel there. Without a test, a regression in this fallback would go unnoticed.

The existing test builds frmCustomFileDialog with a real start folder, answers the dialog, and checks that choosing a file returns OK with the full path in Filename. Nothing covers the empty-string start folder, where the dialog probably falls back to Application.StartupPath. That fallback is what users get when no folder is configured. I'll add a second case inside the same scope so it can reuse the speech service.

The new case constructs the dialog with "" and asserts that CurrentDirectory equals Application.StartupPath before the dialog is shown. It then drives the dialog. The key has to be sent only after service.speechDone, otherwise the dialog may still be announcing itself. Sending Escape through frmCustomFileDialog_KeyUp should make ShowDialog return DialogResult.Cancel. Finally I dispose the dialog, as the first case does. No production code needs to change.